The download and export endpoints, together with the work service behind them, use names that no longer say what the values are. The zip name is built from a value called "filename" or "workKey", but that value is the work's order id. The CSV export calls its name "name". Some service parameters have equally vague names: "split", "checkedInvoices", and a bare "id" that is really a contractor id. Please rename these so each name matches what it holds and readers don't misread the code. Behaviour must stay exactly the same: the same zip and CSV file names and the same contents.

The controller has two actions, DownloadGroupAsync and DownloadAllAsync. Each gets a list of file tuples from the work service and hands them to GetCompressedFileData. That method zips the files and returns the bytes plus two values from the last row, which together make the download name "{x}-{shipTo or No Address}.zip". The tuple element is named WorkKey in the interface and in the service. The helper copies it into a local named workId, and the callers destructure it as filename. The service docs already say this value is the work's order id. So the same value goes by three wrong names on its way to the file name. ExportAsync has the same problem: GetNonImportedJobs returns a pair whose second element is named workId, the same name as the real workId parameter. The controller then calls that pair "payload" and "name".

I'll rename the tuple element to OrderId everywhere it appears. That covers IWorkAppService.GetFileNames, GetFileNamesByGroupKey, the private GetFilesAsync and the test that reads x.WorkKey. Because named tuple elements are only compile-time labels, this doesn't change the runtime shape. In the controller I'll deconstruct the tuple right in the foreach header instead of binding fileRow and unpacking it on the next line. The locals become orderId and shipTo, and the callers name the middle element orderId. GetNonImportedJobs' return element becomes orderId. The controller deconstructs it as codes and orderId. I won't restructure the zip helper itself. It still takes the order id and ship-to from the last row it iterates, and with an empty list it still returns an empty order id and an empty ship-to string. I leave that as it is.

Alongside this, I'll replace the magic SetLevel(9) with Deflater.BEST_COMPRESSION. That needs the Compression namespace import. It is the same level, so the archives should not change.

The other renames live in the service and interface. AssignJobs' parameter split becomes jobIds. Its internal list of parsed Guids was already called jobIds, so that list needs a new name, jobItemIds, to avoid a clash. GetBatchInvoiceAsync's checkedInvoices becomes workInvoiceIds. GetMaterialDetailAsync's id becomes contractorId, and once the name says it, the doc sentence explaining that the id is the contractor's is no longer needed. Interface and implementation parameter names should match so that named-argument callers don't break. I should grep for callers passing split:, checkedInvoices: or id: by name. In WorkDto, the IsHalfWay expression has redundant "* 1" factors and a double cast. I'll simplify it to (decimal?)RemainingDays / TotalDays > 0.5m. The outer guard for overdue and zero total days stays, and a null operand still makes the comparison false.

For tests, the existing ArchiveAndFilesTests should only need to read x.OrderId. It should still assert the order id and "1 Page Street" on every file, plus the same file sets per target and group. It would also help to pin the download file name "{order}-{shipTo}.zip" and the fallback "No Address" when ship-to is null. I should probably also check the export CSV name "{orderId}-Non-Imported-Codes.csv", so the renames can be shown not to change any output.